Several places cast a value to ClsProjectorInfo even though it already has that type. The casts add noise, hide the real element type, and make readers wonder whether a runtime conversion can fail. Please drop these redundant casts without changing behaviour.

In the maintenance loop I read projInfo by indexing lstPassProjInfo[n] and casting the result to ClsProjectorInfo. In the signage CreateExecuteData overrides, pjInfo is already declared as ClsProjectorInfo, yet it is cast again before being passed to the SignageExecuteData constructor. None of these casts converts anything. They only suggest a looser type than the code really uses. Removing them keeps the same calls with the same values.

The maintenance case depends on how lstPassProjInfo is declared. Dropping the cast only compiles if its indexer returns ClsProjectorInfo, probably as a typed generic list. I still need to confirm that declaration and every place that fills the list. If it were an untyped collection, I would fix its type rather than keep a cast. A build plus the existing maintenance and signage paths should confirm that nothing changes. A focused test is probably unnecessary.